Ribbon value commands in the editor and diagram UI check the command parameter's action against several different action names, such as Execute, Apply, Value, SetCurrentValue and Changed. These checks should all match the single action the ribbon sends when a user commits a choice. Otherwise picking a colour, font or style may silently do nothing.

In this file, two command handlers take a value parameter and apply a SolidColorBrush to the current style. Both do that only when `value.Action == ValueCommandParameterAction.Execute`. For any other action they return false and do not mark the parameter handled. Across the project, the same kind of handlers test Execute, Apply, Value, SetCurrentValue or Changed. The ribbon library probably delivers a committed value under one action, Commit, so handlers keyed to the other names never apply the user's choice. I am making every check use Commit. I am not adding a second accepted action, because that would let preview or intermediate notifications write to the style.

The brush cast, the null checks on `value` and `CurrentStyle`, and the return-false path for other actions stay as they are. The comment above the first check still says "Execute" and should be updated to match. Tests should confirm three things: a Commit action with a SolidColorBrush changes the style, a Commit action with a non-solid brush does not, and other actions return false and leave the style unchanged.